A HygroLog AC3011 added through an AC3000 converter shows up with only two measure points. The dew point that the instrument provides never appears, so it cannot be logged or used for alarms the way humidity and temperature can. The device should report three measure points, with dew point as the third. The two existing points must keep their positions so that configurations and history that refer to them stay valid. Reading each point's info back through the gateway should return the same point types and indexes that device discovery reported.

Today the test writes the found AC3000 converter device, reads its `DeviceInfoData` back, and expects `MeasurePointCount` to be 2. It never reads the individual measure points of that device. It reads `MeasurePointInfoData` only later, for the second device, and there it builds exactly two entries with indexes 0 and 1 written out by hand. So nothing checks what the converter device's points are, and the count of 2 fixes the missing dew point in place.

The cause is probably in how the device's points are defined for `SAG_SaveDeviceType.ConverterDeviceAC3000`: the list likely carries only humidity and temperature. I still need to look at where `found.Points` is built and where the gateway answers point-info reads, to confirm both draw on the same definition. I want to add dew point in that shared definition, not special-case it in the gateway's read path. That way discovery, `MeasurePointCount`, and the per-point reads all agree without a second place to keep in sync. Dew point goes last, at index 2, so that indexes 0 and 1 keep their meaning for anything already stored against them.

In the test, the expected count becomes 3. I read one `MeasurePointInfoData` for every entry in `found.Points`, with each `MeasurePointIndex` taken from its position, and check that every read returns `NO_ERROR`. I compare the `(PointType, PointIndex)` pairs against `found.Points`, and I assert that `points[2].PointType` is `MeasurePointType.DewPoint`. That assertion matters because the sequence comparison alone would still pass if discovery and the gateway both left dew point out or put it in the wrong slot.

The later block for the second device already uses the name `points`, so I rename it to `rfPoints`. I also build it from `found.Points` in the same way instead of the hand-written two entries, so it adapts to however many points that device reports. Other tests that assume two points for AC3000 devices, or that index points by a fixed count, probably need a look too.